Tile 143 shows the same name as tile 142, "Books 4", so the two cannot be told apart in the editor's tile list. The wanted outcome is that tile 143 carries its own label, which continues the Books numbering. The doc comment on Blockname should then only list names that are still duplicated.

Right now the switch case for 143 sets Number and Mirror to 143 and Blockname to "Books 4". That is the same text as case 142. A comment next to it even states that the repeat makes the two tiles impossible to tell apart by name. The Blockname summary also lists 142/143 as an example of non-unique names. The duplicate is almost certainly a typo for the next number in the family, so I am renaming 143 to "Books 5". I am leaving 142 alone because changing it could disturb how existing users recognise that tile.

Once the rename is in, the inline comment is wrong and goes. The summary keeps the 348/363 "Slime ╩" case and the advice to look tiles up by Number. I am not touching the slime pair here. Nothing else in the case changes: Number, Mirror and Visual stay as they are. A test should pin that block 143 reports "Books 5" and block 142 still reports "Books 4". Any code that looked tiles up by name would probably need a look, though the docs already warn against doing that.